The core type names are moving from the Dravotro prefix to V3s: the scanner base class, token info and token colour, the core singleton, node properties, exception and log event types, and the token's colour property. The shared utility class loses its prefix and becomes plain Utils. The VHDL line scanner still refers to the old names, so it no longer builds against the renamed core. It needs to follow the rename. Colouring, completion triggers, selected-name tracking and symbol lookup must behave exactly as before. Namespaces such as Dravotro.Common and PrinoRia.* keep their names.

The VHDL line scanner derives from DravotroLineScanner and keeps the previous token as a DravotroTokenInfo. For each token the lexer hands back, it reads DravotroCore for the licence feature query, the scope tree manager's parsing-option and content-type properties (keyed by DravotroNodeProperties), the scope tree manager's file scope and change count, the code-completion settings, and the CodeCompletionActive flag. It picks colours from DravotroTokenColor and reads token.DravotroColor. When the lexer throws, it builds a DravotroException and logs through DravotroCore.Log with a DravotroLogEventArgs priority. Further down, the best-match helper calls DravotroUtils.CalculateEquality.

All of these core types are being renamed. The same rename runs through other files. The completion set moves to V3sCiString, V3sTokenInfo, V3sCore and IsV3sIdentifierChar. SymbolEntity moves to V3sConditional, V3sFlatTreeNode and V3sTokenColor. The new testbench wizard already uses V3sCore.Settings. This scanner has to switch to the new names or it stops compiling. The utility class is the one exception to the pattern: it becomes Utils with no prefix, not V3sUtils. The completion set calls Utils.CalculateEquality in the same way.

I will do a plain rename with no compatibility aliases. One file keeps a using alias, but only to point at the new V3sCiString, so aliases are not there to preserve the old names. Keeping the old names alive through shims would leave two vocabularies in the code. Namespaces stay as they are: Dravotro.Common, Dravotro.Core.*, PrinoRia.LanguagePackage.VHDL and PrinoRia.Debug. That includes the fully qualified Dravotro.Common.Licensing.LicenseFeatures.VdhlSupport argument; only the V3sCore receiver in front of it changes. A bare Utils name could clash with another Utils class brought in by this file's usings, so I still need to check that it resolves to the core helper.

The control flow does not change. That covers the null-conditional comparison of _lastToken?.V3sColor against VhdlKeywordSet1, the fallback of the AssociatedSymbol colour to VhdlIdentifier, the ColorCache lookups keyed by buffer offset with V3sTokenColor, and the out parameter of GetScopeSymbolForAssociation. I am deliberately not touching logic in this pass, including the exception handling in the lexer catch block. I am also leaving the mixed tab and space indentation of the selected-name block alone, so the change stays a pure rename and is easy to review.

Other things must change in step. The rest of the VHDL language package, and anything else that subclasses the line scanner or reads DravotroColor, has to move at the same time. It is also worth a look whether any old type name leaks out as a string, for example in reflection, serialized settings or log categories. If it does, a rename would change stored data or output, and that needs separate handling.

For testing, the main requirement is that the solution builds. After that, the colouring tests matter most. Some tokens must get the same colours as before: attribute names after a tick or the attribute keyword, set-2 keywords, delimiters and operators, and identifiers resolved through the scope tree and the colour cache. A single-character identifier must still raise MemberSelect when show-on-keypress is enabled and completion is not already active. Files with parsing turned off, or whose content type is not VHDL, must still return false.